When a level is granted extra time through the level controller's TimeAddjustment, the countdown goes wrong: the bonus is counted as time already used, so the clock jumps and the round can end early. Added time should simply extend what is left, and level flow tests should cover it.

In LevelControler's countdown, elapsed is computed as now minus RoundStartTime plus TimeAddjustment. A positive adjustment therefore makes elapsed reach MaxTime sooner. Once it does, the clamp branch subtracts an overshoot that also includes the adjustment, so CTimeLeft no longer equals the base remaining time plus the bonus. Take MaxTime 5, with 3 seconds gone and an adjustment of 4. By my arithmetic the clamp branch is already active, and it drives CTimeLeft below zero a few seconds later. The fix is to subtract TimeAddjustment from elapsed and from the overshoot term. Then elapsed means time used net of the bonus, and the clamp only applies when that net time runs past MaxTime.

I'll extend the existing level flow test. After 3 seconds CTimeLeft should be about 2. Then I set TimeAddjustment to 4 and advance 250 frames, which is probably 5 seconds. That gives net elapsed 8 − 4 = 4 against MaxTime 5, so CTimeLeft should sit near 1. The same test also places a NightDisplay with DestroyTime 2. It checks that the sign reads "Spring 1" and is gone by the 3-second mark.